The texture and matrix-size dialog code is cluttered with casts that do nothing and temporaries that are used once. Examples are `(double)` inside `Math.Sqrt`, `(float)` on values that are already promoted, `(byte)` on colour components, and an `initPath` local that only feeds `dialog.InitialDirectory`. This noise makes the connection and size formulas harder to read and review. I want this file tidied the same way as the rest of the project's cleanup pass. Every computed value, label colour and dialog start folder must stay exactly as it is now.

The handlers in this file work out matrix and electrode dimensions from user input, then update labels and text boxes. Both texture save and load handlers declare `string initPath` at the top. Later they assign it `Path.GetDirectoryName(MainWindow.file_path_texture)` and copy it straight into `dialog.InitialDirectory`, and it is never read again. The connection count is computed in several places as `(int)((float)(n_rows - 2) * (float)(n_rows - 2) / 100.0f * (float)connectivity)`. The row counts come from `Math.Floor(Math.Sqrt((double)num_matrix_nodes))` or the same with `num_el_nodes`. The percentage label colour is built with `Color.FromArgb(255, (byte)rgb_arr[0], (byte)rgb_arr[1], (byte)rgb_arr[2])`.

None of these is a bug. The problem is readability. The same formula is copied into `keepRatioRBtn_Checked`, the reset path and both text-box handlers, and the redundant casts make each copy longer and harder to compare. Other files in this pass are getting the same treatment, for example `Pause((int)100)` becoming `Pause(100)` and `(long)mem_tmp` losing its cast. I want this file to match.

For `initPath`, I inline the `GetDirectoryName` call into the assignment and drop the local from both handlers. For the connection formula, one `(float)` on the first operand is enough. The second `n_rows - 2` is an int, so C# promotes it to float anyway. `connectivity` should promote the same way, but I need to check its declared type. If it is an int or a float, the result is identical. If it is a double, removing its cast would quietly widen the whole expression to double and could change the truncated integer. In that case I keep the cast. `Math.Sqrt` takes a double, and an integral `num_matrix_nodes` or `num_el_nodes` converts implicitly, so the `(double)` can go.

The colour case depends on the element type of `rgb_arr`. `FromArgb` takes bytes, and C# has no implicit conversion from int to byte. Dropping the casts is only valid if `rgb_arr` is already a byte array. If it is not, the compiler rejects the call rather than changing behaviour, so a clean build is the check. I am deliberately not pulling the repeated formula into a helper. That would be a structural change, and this pass is about casts and temporaries only. I also leave the order of statements and all other logic as they are.

On edge cases: `n_rows - 2` can be zero or negative only if `n_rows` is 2 or below. The arithmetic is the same before and after, so whatever happens there is unchanged. `MainWindow.min_num_connections` still clamps the result afterwards. `GetDirectoryName` returning null is also no different whether it goes through a local or straight into `InitialDirectory`. The save and load handlers still guard on `file_path_texture.Length > 0` before calling it.

For verification, the project should build without new warnings or errors; this is what confirms `rgb_arr`'s type. A useful regression test picks a few node counts, including `MainWindow.min_num_matrix_nodes` and a non-square value, plus a few connectivity percentages. It checks that `n_rows`, `e_rows` and `num_connections` match what the old expressions give, and that the clamp to `min_num_connections` still applies. A manual check that the save and load dialogs open in the folder of the last texture file covers the `InitialDirectory` change.